When a found unit is dragged onto the item that is currently selected in the OCS menu, that item gets new values, but the property grid keeps showing the old ones. The grid should show the updated values right after the drop, so users are not misled.

Today each item added to the menu only gets item_MouseClick, removed first and then added so that an item coming back is not registered twice. Clicking sets SelectedItem, and the property grid then shows that item. The item handles its own DragDrop and takes new values from a found unit dropped on it. Nothing tells the grid about this, so it keeps showing what it read before the drop until the selection changes. I will hook DragDrop in the same remove-then-add way. The new handler refreshes propertyGrid only when the sender is _selectedItem, because a drop on any other item does not touch what the grid shows. This relies on my handler running after the item's own drop logic. That probably holds if the item subscribes first, and I still need to check it.

Refreshing the grid is simpler than reassigning SelectedObject, and it keeps the grid's scroll and expansion state. A related change elsewhere resets foundId after a search result is shown, so each later entry asks the bus again. A test should drop a unit on the selected item and check that the grid shows the new value, check that dropping on an item that is not selected leaves the grid alone, and check that re-adding an item does not register its handlers twice.